Louisa can't actually use her four strikes. Her control only records the skill values PlayerStatus builds and a move lock that nothing reads, and each hero duplicates that same bookkeeping. Louisa should cast real strikes that deal her skill damage. She should also share the common skill handling with the other heroes, so that cooldowns, move locking and casting behave the same for everyone.

Right now LouisaControl derives from CharacterControl and only does bookkeeping. It fetches PlayerStatus in Awake, and AllSkillInitialized copies skillA–skillD into fields and sets skillsReady. It also keeps a canMove flag that EnableMove resets. None of this casts anything, and Alaster, Soul and Edna carry the same copy. The shared part belongs in a common HeroControl base. That base probably owns status, the skill data, the move lock, EnableMove and the cast flow, and asks each hero only for Cast(num, damage, critical). I'd rather do that than wire casting into Louisa alone, because the other heroes need the same flow and Edna and Soul already override pieces of it.

Louisa's Cast takes an inspector array of four LouisaAssassinate prefabs, indexed by num - 1. It spawns the prefab at her transform and calls SetDamage. Unlike the other heroes, she rolls the crit herself as a bool, Random.Range(0, 100) <= critical, rather than passing the chance on. The awaken method stays as it is. The edge cases are a num outside 1–4 or an unassigned array slot, either of which would throw. Tests should check that a given num spawns the matching strike, and that a critical of 100 always crits while a negative one never does.